In the report graph dialog, the axis page does not recognise an axis the graph keeps at a manual range. It shows the wrong rescale choice and may hide the range rows. Edits made on that page, and in the line width picker, are also never written back. Manually scaled axes should show and edit their range, and edits should take effect.

The axis page reads "scaling.rescale" and casts it straight to StandardAutoscale. Its rescale constants, RC_NONE and the others, use the raw enum values. The graph's axes store the mode as the autoscale value less one, so every reading is off by one. A manual axis probably lands on the wrong case, and the range edits are never set up for it. I will store the constants as the enum value minus one and add one back before the switch. That keeps the page in step with how the axes store the mode, and I leave the stored format alone. The second cause is in ValueTransfer. There, NONE and SUBSCRIBE are aliases of None, so controls whose designer code uses those spellings never write back. The dialog has no other path to take the values, and the axis page reads its choices back at once.

I will move NONE and SUBSCRIBE to OnChange and explain why in the enum's comment. The other None spellings stay as they are. Other designer code that says NONE or SUBSCRIBE still needs a check, because its behaviour changes too. The test sets an axis to manual with ScalarAxisType.setRescale and loads it into ScalarAxisPropertiesForm. It then asserts that range2Edit is bound to "scaling.rangeTo" and that its ValueTransfer is not None.